Saving a sensor's configuration or serial ID always reports success, even when the sensor has been unplugged from the bus and nothing is written. The save calls should report failure when the write does not go through, so the UI and callers stop treating lost data as saved.

Right now SaveSensorConfig builds the config bytes, calls WriteConfigTable and returns 0 no matter what. SaveSensorSerialID calls Write_Internal_Config_Page with page 125 and also returns 0 unconditionally. Both helpers already return a bool, so the failure is known and then dropped. Save_PT100Resistance has the same flaw: it returns true after writing page 126 whatever the outcome. I'll propagate the bool as 0 or -1 in every sensor unit class that overrides these methods, and make Save_PT100Resistance return the write result while still resetting PT100_SaveResistance. Other overrides may need the same fix and still need a look. In the same area I'm also changing the Binary Input DallasReadStradchpad call's last argument from 2 to 1.

The test scans two sensors (ADUni and Humid) and grabs their units. It then empties the bus file, rescans once and waits until the list is empty. Holding sensor_mutex, it asserts that both SaveSensorConfig and SaveSensorSerialID return -1 for each unit.